The same "serialize a model into a byte array" code is copied in several places: the item list's duplicate check, the edit view model's dirty tracking, the copy-bytes helper, and Clone. Each copy could drift from the others. Models should offer one shared way to get their serialized bytes, so that comparing, tracking and copying all agree.

Right now ContainsItemModel compares items through a private static ToBytes. That helper writes SerializeOut into a MemoryStream with a BinaryWriter, then flushes and returns ms.ToArray(). The edit view model has its own Bytes helper that does the same thing, plus a BytesComparer, used for the saved snapshot and for IsDirty. The copy routine inlines the same block again, and BaseModel.Clone writes to a stream and rewinds it. I'm moving the byte production into a public ToBytes on BaseModel and having Clone read from a stream built over those bytes. Then the duplicates go away, along with the System.IO using in the view model.

Here ContainsItemModel becomes i.ToBytes().SequenceEqual(itemModel.ToBytes()), still short-circuited by ReferenceEquals. IsDirty now compares each model against saved at the same index. That relies on Models and saved having the same length, which holds because both come from Models. Tests should pin down three things: equal settings are reported as contained, an edited model makes IsDirty true, and Clone still round-trips.